The first Money and Amount upgrades cost too much: a player with a weak first day cannot afford both, even with the 100-point gift. Both first-level upgrades should be cheaper, at 50 points each. The later levels keep their current costs, so early progress feels reachable.

Today this result-screen test starts at 160 total points. It taps the Money level-up button and expects 60 points left, which means the first Money upgrade costs 100. The screen still shows "160" while the level-up scene is open. After Back, the result counter shows the new total. After Next, the saved PlayerPrefsManager.Point keeps that value. Lowering the first-level cost to 50 changes the expected remainder to 110 at all three checks. The "160" check stays as it is, because the counter probably only refreshes on return from the level-up scene.

I am changing the cost data, not the spending logic. The level-up tests elsewhere still expect Lv.2 to show a cost of 200, so only the first step moves. Those tests also need their starting points and disabled-button checks updated. Amount stays affordable after one Money purchase. The tutorial test's comment, "50 + 50", suggests the first Amount upgrade also costs 50, but I still need to check where that cost is set. This test should pin down the exact remainder at each stage, so a wrong cost, or a second deduction, shows up.